Choosing default accounts on the company's Default Accounts screen (job 81) does not work through the account lookups. Pressing F4 in the cash or sales box should list that company's accounts of the right group, with the cash box offering no sales accounts. The account picked should fill the box and be saved as the company's setting. At present a picked account does not come through, so these settings can't be entered. The existing test only passes because it types a name and sets the account id directly, skipping the lookup. Both the lookup and the test need to be fixed.

The account lookup, Account.ShowList, builds a PopupForm and calls Show with a full select statement ("select accid,accname,acccode,acctype from accounts where compid=…") followed by the group-type condition. The other lookups probably pass a table name and a bare condition instead. Its Titles string lists only names, with no widths ("Code,Name,Actype"), and its Columns do not include the account id. The caller reads the id from the selected row, probably as acc_id or accountid, and finds nothing usable there. So the DefaultAccountsForm combos can never receive a real pick. The current test for job 81 hides this by writing "Petty cash" into cashAccountCombo and setting the private cashAccId through reflection.

I would fix this once, in ShowList, and leave every screen that uses it alone. Show should get the "accounts" source and a plain "compid=…" condition, with the existing grouptype filter appended as before. The titles get widths. The columns gain accid, acc_id and accountid at width 0, so each form finds the id under whichever name it reads without the user seeing it. I still need to check that the accounts source really supplies acc_id and accountid, since the popup will ask for them. The grouptype handling, the quote doubling, and the one-type or two-type split through arrg stay as they are. That filter is what keeps sales accounts out of the cash lookup.

For the shared lookup tests, I add an "Account, by group" case. It calls ShowList with "type=EE", seeds a group and an account in that group, and expects acc_id 7310 back when A7310 is picked. That pins both the group filter and the returned id. The job 81 test becomes DefaultAccountsPickedAndSaved and drives the form the way a user would. It seeds a 'type=DC' cash group and a 'type=JH' income group with one account each. It then queues picks in Harness.Picks and sends F4 to each combo through OnKeyDown.

The first pick asks the cash lookup for "Sales 7301". The harness should refuse it and log that the list held only A7300, Cash 7300, which proves the group filter works. The test then picks Cash 7300 for cash and Sales 7301 for sales, and checks both combo texts and that single message. Saving should still give the single "Warning: OK " about the missing default bank row. The test then checks that accountsettings now holds 7300 for cashac and 7301 for salesac. Finally, after the stored values are zeroed underneath the reopened form, the cash combo should still show "Cash 7300", which shows the form read the setting when it opened.